Two things a player relies on have no test today. When a saved level is restored, enemies must path around the box where it now stands, not where it started. In the chapter two level menu, the first unlocked level's label must stay readable in white. Either could break silently, leaving guards walking through a box or an unreadable menu. Both should be pinned by tests.

The restore test saves the game, forces reinitialisation, and waits until the pause dialog is visible, the world is paused and the transition is idle. It then compares the saved state values with the restored ones within 0.01. That proves objects come back to the right positions. It says nothing about the pathfinding grid, which is probably built from the level's initial layout. A box pushed before saving could then appear in its new place while its wall cells stay where it began. I'll read the grid straight from the model after the restore and check one cell the box now covers (grid[25, 16] is a wall) and one it no longer covers (grid[25, 24] is not). Checking both directions catches a grid that only adds walls and never clears them. AStarManager isn't reachable from the test, so I'll get it by reflection with the file's existing Any binding flags, which needs the AStar namespace imported.

The chapter two menu check already asserts that level one is Normal and level two is NonClickableGray. I'll fold the text colour of level one into the same tuple assertion. That way a wrong tint shows up alongside the button states, in one readable failure.